The helper that turns subreport names into query-table identifiers has a name suggesting regular expressions. It uses none: it maps characters and collapses underscores. Readers are misled about what it does. It should be named for what it actually does, with behavior unchanged.

RegexSafeName takes a name and a fallback. It replaces every character that is not a letter, digit or underscore with an underscore. It then splits on underscores, dropping empty pieces, and joins the pieces back with single underscores. Its doc comment gives "Order - Lines!" becoming "Order_Lines" as an example, and says the fallback is used when nothing is left. No regex is built, escaped or matched anywhere in it, so "RegexSafe" suggests regex escaping, which it never does. I'm renaming it to CleanIdentifierName, which says what it produces. The logic stays untouched.

MakeUniqueQueryTableName is the one caller here, passing "Subreport" as the fallback, and I'll update that call. It's private static, so nothing outside the class can reference it, but I'll still search the file for other uses. The doc comment already describes the character cleanup without mentioning regex, so it can stay. Since behavior doesn't change, existing tests on the cleaned and de-duplicated table names should pass unchanged. A test worth keeping pins "Order - Lines!" to "Order_Lines" and an all-symbol name to the fallback.